The home view can hook its view model a second time when it is added to the visual tree right after its DataContext was set. When the view is attached, an already-hooked view model should be left alone. It should be hooked only when nothing is hooked yet, so view-model wiring happens once.

Right now `DataContextChanged` calls `HookVm(DataContext as GalvimexHomeViewModel)`, and `AttachedToVisualTree` calls it again every time. The comment says the detach handler lets go of the view model, so on a plain detach and reattach the second call is what restores the hook. But if a new DataContext arrives before the first attach, or while the view is detached, the change handler has already hooked that view model. The attach handler then runs `HookVm` on it again. Depending on how `HookVm` handles being given the model it already holds, that probably means duplicate subscriptions or a needless unhook and rehook. This still needs a look.

I'll guard the attach call on `_vm == null` instead of making `HookVm` skip the same instance. This keeps `HookVm` simple and states the rule where it applies: attaching only restores what detaching released. I'll also update the comment. `HookWindow` and the watchdog start are left as they are. A test should cover three cases. Setting the DataContext and then attaching should hook once. Detaching and reattaching should hook again. Changing the DataContext while detached and then attaching should keep exactly the new view model hooked, once.